The ordered tree collection in the simulation engine misbehaves in three ways. Items that compare equal are not kept in insertion order: a newly added item should come after earlier items with the same key, so that simultaneous events are processed first-in, first-out. Finding or removing a value-type item fails even when an equal item is present. After Clear, items that cache their tree node keep a node id that no longer means anything, which can break them if they are added again or reused. All three need fixing, and the sibling collection needs the same Clear fix.

Insertion walks down from the root comparing the new item with each key. It goes right only when comparer.Compare returns greater than zero, so an item that ties goes left and ends up before the existing equal items. The comment on that code says the intent is the opposite: a new item should sit after earlier items with the same key. Changing both comparisons in the insert path, at the root and inside the descent loop, from > 0 to >= 0 sends ties to the right. Equal keys then keep insertion order. I need both sites changed, or the split and reassembly of the tree disagree about which side ties belong on.

The find routine first narrows down by comparer. Because equal keys can sit on either side of the first match, it then scans predecessors and successors while the comparison stays 0, looking for the exact instance. That instance check casts both sides to object and compares them. For reference types this is identity, which is right, since two distinct items can share a key. For value types the casts box each side separately, so the check is never true and lookups always fail. I'll put the check into one small static helper. It uses EqualityComparer<T>.Default when typeof(T).IsValueType, and ReferenceEquals otherwise, and all three match sites call it. I'm keeping reference identity for classes instead of switching everything to Equals, because an overridden Equals could pick the wrong item among ties.

Clear currently resets root and empties nodes but leaves any INodeCache item holding its old NodeId. Once the node storage is emptied, that id points at nothing, or at whatever node later takes that slot. Before resetting, I'll enumerate the collection and set NodeId to NIL on each cached item. This has to run before nodes.Clear(), while enumeration still works. The other collection with the same Clear needs the identical change.

Tests should check that several items with equal keys come out in insertion order. They should check that find or remove works for a struct element type, and that among equal-keyed reference items only the exact instance matches. They should also check that after Clear every INodeCache item reports NIL and can be added again cleanly.